When "replace all" is off, updating a table parameter in the Lua script can rewrite the wrong line. If one parameter name ends with another (for example "price" and "maxprice"), the line for the longer name can be overwritten. Only a line that assigns the exact parameter name should be replaced, so other parameters are not corrupted.

Right now, with "replace all" off, the editor walks txtLuaScript.Lines from the last line to the first. It rewrites the first line it meets whose text contains tableParaName followed by "=". That is a plain substring check, so a line like "maxprice=10" matches when the parameter is "price". If that line sits below the real "price=" line, it is the one that gets replaced, and the whole line is overwritten with "price=…". I want a match only when the name is not glued to a word character before it.

I'll use Regex.IsMatch with a negative lookbehind for \w before Regex.Escape(tableParaName), followed by "=". Escaping matters because names may contain regex metacharacters. The lookbehind still allows a leading space, an indent, or a start of line. It also allows a preceding "." or "[", so "t.price=" still matches, as it does today. I keep "=" directly after the name to match the existing behaviour and the written format, so "price = 1" with a space is still not matched. I also update the doc comment. A test should check that with "maxprice=" as the last line and "price=" above it, only the "price" line changes. A second test should check that nothing changes when no whole-name match exists.